In the character browser, clicking an entry in the Filters drop-down does nothing on Mono, so users cannot turn character list filters on or off there. Choosing a filter from that menu should apply it on every runtime, as it already does elsewhere.

Today the designer code wires OnFilterClicked to tsddbtnFilters.DropDownItemClicked. The drop-down's menu is cmsCharListFilters, which the designer assigns with OwnerItem pointing back at the button. Mono raises no DropDownItemClicked for a drop-down assigned this way, so the handler never runs. A click on a menu entry does still raise the menu's own ItemClicked. The fix is to subscribe OnFilterClicked to cmsCharListFilters.ItemClicked instead. The handler signature is the same ToolStripItemClickedEventHandler, so the handler itself needs no change. DropDownOpening stays on the button, because that event still fires and fills the menu.

MainForm2's queryFormsDropDown has the same pattern and gets the same rewiring. There is also the risk of firing twice. If both events fired on .NET I would get double toggles, so I keep only the menu subscription. A test should populate the menu, invoke ToolStrip.OnItemClicked on the menu with its first item, and assert that the filter becomes active. The MainForm2 test does this for queryFormsMenu, and a similar one for cmsCharListFilters would be worthwhile.